Protocol generators cannot tell apart members who are absent from those who voted. Every generator must also supply its own column headers for the full commission results table. Adding a protocol with the usual headers means boilerplate. Commission members should also be describable by name, role and position, not only as stored users.

Today the enum that filters commission results only knows Admitted, NotAdmitted and All. An absent member has no place in it, so the tables cannot report one. The two header methods, GetCommissionFullResultTableUsersHeaderName and GetCommissionFullResultTableParticipantsHeaderName, are abstract, which forces every subclass to override them. I want to add an Absent value to the enum. The headers become virtual with defaults "Член комиссии" and "Решение", so that only unusual protocols override them. I keep them overridable rather than making them plain constants, because some generators probably word their columns differently.

CommissionUserInfo needs to become partial so that a separate file can add FIO, role and position and a parameterless constructor. The switches that handle the enum still need a look, so Absent is not silently treated as All. Tests should pin the default header texts and show that Absent filters out members who voted.